The side-vent check in the vent and curtain levels layer still uses the bare SIDE_VENT.ON enum, while shared settings enums are being moved to a single DalnoMex definition. The tunnel-column condition should compare against that single definition, so the project builds and behaves the same as before.

Right now the layer adds tunnel columns when TunnelVentilation equals YES_NO.YES or SideVentSelection equals SIDE_VENT.ON. It then counts connected TunnelOpen digital outputs into m_intNumberOfTunnel and adds that count to m_intTableTotalColumns. The comparison still points at the old SIDE_VENT enum with an upper-case ON member. The neighbouring code is already moving to DalnoMex-qualified enums: VentAndCurtainLevelsBro, SystemParameters and Sys_CurtainCalibration switch to DalnoMex.SIDE_VENT or DalnoMex.VentMode. So this reference has to follow, or it will bind to the wrong type or stop compiling.

I'll qualify it as DalnoMex.SIDE_VENT.On and leave the logic alone. I'm not adding a local alias or an Imports line, because the sibling files use the fully qualified form and it's better to match them. The branch should still produce the same column count. DalnoMex.SIDE_VENT.On probably has the same underlying value as the old ON, but that still needs checking, since SideVentSelection may be compared as a raw stored value. A test should pin the count: with tunnel off and side vent on, the total columns grow by the number of connected TunnelOpen outputs.